In the Khabis school view, the hand gives no sign of which card I last touched, the seat plates do not show whose turn it is, and the pack does not show when it can be taken. Players cannot read the table at a glance; each of these should be visibly marked.

Today the layout pass in KhabisSchoolView glides each card in _hand to HandHome(i, _hand.Count) at HandAngle, with no regard for _lifted. The four _plates are never told about _turn in this pass, and _pack is never told whether it is playable. So the card I touched sits flat like the rest, and nothing marks the turn or the pack. I want this same pass, which already runs whenever the table is laid out, to set the state, so all three marks stay in step with the glide. For each hand card I set Lifted to whether it is _lifted and repaint it. I raise its target by HandLift.Of(card) rather than a fixed offset, so the lift stays in one place. For each place I set IsTurn from _turn and queue a redraw. The pack takes Playable from Current?.PackLit, with a null Current counting as false.

Edge cases: when _lifted is null or no longer in the hand, no card should lift. A test should check that only the lifted card's target is raised, that exactly one plate marks the turn, and that the pack stays unlit when Current is null.